When one profile file contains malformed XML, the custom attribute registry read gives up entirely. Every profile file after the broken one is ignored, and the duplicate merge never runs. Separately, stored attributes that are absent from the current values get dropped from the sample. I want a single broken file to affect only itself, and I want stored-only attributes to be kept in the sample.

In GetCustomAttributesFromRegistry, the handler for a malformed-XML exception logs the error and records the "reg_value" entry being read as "XML-error". It then closes characteristicsReader and returns customAttributes immediately. Because of that early return, later profile files are never read and the duplicate merge further down is skipped, and this happens on every fetch until someone repairs the file. I'll replace the return with a break so that only this file's read loop ends. The enclosing code then goes on to the next file and the merge. I'll also update the comment so it describes this new behaviour. It's worth checking that the break leaves the reader loop for that file and not some outer loop, and that nothing uses the reader after it is closed.

In the method that builds customAttributeToBeAddedToSample, I'll add a pass over customAttributeStoredValues. Any stored entry whose Name has no match in customAttributeCurrentValues gets added, so values that exist only in storage survive. Tests should cover three things. First, a broken file followed by a valid one, checking that the valid file's attributes appear and duplicates are merged. Second, the "XML-error" entry still being produced. Third, a stored-only attribute being carried into the result.